The tests that play the plant boss fight keep their own copy of the input script that kills the three plants but leaves the pod open. A second copy of the fight now lives with the shared play helpers. Two copies can drift apart. The script for "plants dead, pod untouched" should be shared, so any test can reuse it.

Right now PlantFight in Play strings together three PlantShot calls with PodShots after each one. RuleTests keeps a private static PlantsDead that repeats the same three PlantShot calls and only the first two PodShots. So the two scripts are the same text apart from the final volley at the pod, and they are written out twice. If someone retimes a plant shot in one place, the other copy quietly goes out of sync.

I'll move PlantsDead onto Play as a public static readonly string, with a comment saying the pod is left open. PlantFight then becomes PlantsDead + PodShots. This keeps PlantFight's text exactly as it is, so its existing users are unaffected. Static field order matters here: PlantsDead has to be declared before PlantFight, and PodShots above both, or the initializer would read null. I could have kept the helper in the tests and built PlantFight from that, but the shared play helpers are the natural owner.

RuleTests then drops its own field and refers to Play.PlantsDead in both the liquid-damage test and the challenge-mode test. Those tests should still pass unchanged, and that is the check that the shared string matches the old one.